A staff whose special is capped to one live cast at a time, such as the blood ritual staff, casts once and then stops working. After the first ritual has snared an enemy and the cast animation has ended, a second heavy attack does nothing, as if the first cast were still alive. The cap should limit only casts that are actually live: once a cast has ended, the staff should cast again. A regression test should cover two full charged casts hitting an enemy twice.

The staff's `ProjectileWeapon` has a `maxProjectiles` setting that limits how many of its specials can be live at once. With the cap at 1, the first blood ritual casts as expected and its root trigger slows the enemy through `StatusTriggerSlowBloodRitual`. The second cast never lands. My guess is that the slot the ritual takes up is not given back when the ritual finishes. `BloodRitual` differs from a plain flying bolt: it sits under the staff's "Caster" and runs its snare, so it probably never goes through whatever path usually frees the slot, such as being destroyed on impact. The weapon then keeps counting it as live forever.

I could make the weapon check at cast time which specials are still around. Instead I would rather have the special report its own end, because that matches how the cap is meant to work and still holds if the ritual is pooled or turned off rather than destroyed. I need to check how the count goes down today for ordinary projectiles and send the ritual's end through the same route. I also need to make sure one cast is never released twice, since that would let the cap be exceeded.

The test builds a ritual prefab with a trigger-sphere root and a snare `EffectsPlayer`, then parents it under the staff's Caster and sets `maxProjectiles` to 1. It places one enemy 1.5 units ahead. It then runs the full sequence twice: hold and release Swing, play "Heavy Attack", fire the BeginActiveFrames and PerformAction clip events, and end the clip. It asserts that the enemy is hit exactly twice and that no exceptions are raised.